When a level is won with moves to spare, the leftover moves do nothing today: the board just ends. The wanted outcome is a "last hurray" celebration. Once the win floater closes, a floater announces it, and then each remaining move becomes a line piece that fires before the board settles. This rewards efficient play.

Right now this bootstrap binds the hint signal to CalculateSwitchHintCommand and goes straight on to the tutorial bindings. Nothing reacts to a moves-added signal or to a last-hurray signal, so the win path has nowhere to send leftover moves. I'm giving ApplyLastHurraySignal a sequenced binding. ShowLastHurrayFloaterCommand runs first, then ApplyLastHurrayCommand does the conversion and plays it out. I use InSequence rather than two separate bindings so the floater opens before the board work starts.

The floater needs its window descriptor registered with the UI startup and the LastHurrayFloaterContent prefab. The show command probably has to retain and release on the floater's OnClose, and that still needs a look. Edge cases: the candidate list runs short of regular switchable pieces, and no moves are left at all. The test should check that the floater opens and then closes, that the log reports 24 moves, that MovesMade ends at MovesMax, that at least 7 row or column removals happen, and that the board settles. I'm also binding MovesAddedSignal to MovesAddedCommand here.